The tag view models and tests still compare and assign status codes as bare integers. TestTagData uses 0, 2, 3 and 4, ScanTagData uses 1 and 2, and CoreTagData's CoreStatus uses 0, 1 and 3. Readers have to remember what each number means, and a mistyped value compiles without complaint. All of these places should use the named status values each tag type already defines. Behaviour must stay exactly the same.

In this view model, the lifecycle of a test tag is written as raw numbers. queueOneTag writes 2 to both the database and tag.Status. The bulk-queue path also sets Status to 2. The sent-marking method moves a tag from 2 to 3 only when it is currently 2. The cored-marking method sets 4 unless the tag is already 4, and returns true only when it changes something. The method that finds the first free entry looks for Status 0. I plan to swap each literal for the matching named constant on TestTagData: TestStatus_NotPaired, TestStatus_Queued, TestStatus_Sent and TestStatus_Cored. I will keep every condition and every database call as it is, so the guards still behave the same way, including the sent update that is skipped when the status is not queued and the cored update that is skipped when the tag is already cored.

The same numbers show up elsewhere, so I will fix them all together. The sync code calls getTagDataListByStatus(2) and getTagDataListByStatus(3). The scan list counts Status 1 as valid, and the core-tag view model checks CoreStatus against 0 and 3 and sets it to 1. Core tags use an enum, so those comparisons need an explicit (int) cast. I need to check that each constant's value matches the number it replaces, because any mismatch would quietly change behaviour. The tests should stop using raw numbers too: wait on ScanTagData.Status_Valid, CoreTagData.Status_Valid and Status_Invalid. Then they keep checking the same state transitions, now by name.